The code model classes (source files, namespaces, members, methods, properties, events, parameters, accessors, type declarations, type parameters and their constraints, attributes) cannot yet serve the consumers that expect them to act as the host's element interfaces, to be cloned without passing options, or to answer simple questions such as node count or the enclosing type. There is also no way to give an element a different access-specifier object, so a copied element is likely to share its modifiers with the original. The model should support all of this without changing how elements are built or parsed today.

Right now every one of these model classes is a single, closed declaration: BaseElement, LanguageElement, AccessSpecifiedElement, Member, MemberWithParameters, Method, Property, Event, Param, Set, SourceFile, Namespace, TypeDeclaration, TypeParameter, TypeParameterConstraint and Attribute. AccessSpecifiedElement creates its AccessSpecifiers object in a field initializer and only exposes it through a getter. The IsStatic, IsExtern, IsReadOnly and similar flags all read and write through that one object.

The need has two sides. First, consumers work with these elements through interfaces such as INamespaceElement, and they need extra members: a parameterless Clone on BaseElement, NodeCount and GetParentTypeDeclaration on LanguageElement, a FullName on Namespace, and more of that kind. Second, the default clone is a member-wise copy, and I expect it copies the reference to _AccessSpecifiers rather than the object. If so, setting IsStatic on a clone would change the original as well. AccessSpecifiers is going to get its own member-wise Clone, but the cloned element needs a way to hold that copy. That is why the property gets a setter that assigns _AccessSpecifiers. The flag properties already go through the field, so they follow the new object with no further change.

I am marking these classes partial so the adaptation code can live in a separate file next to this one, rather than growing the core model here. The obvious alternative is adapter or wrapper types that expose a LanguageElement through the interfaces. That breaks identity: ToLanguageElement returns the element as it is when it is already a LanguageElement, and CloneOf finds nodes by IndexOf in Nodes and DetailNodes. A wrapper would defeat both the casts and the lookups. Putting the interface declarations directly on the real classes keeps one object per node.

The mechanics need care. Every declaration of a partial type must carry the partial keyword, so each class that the new file extends has to change here: the abstract ones too, and Set, whose name is only unusual. The base class stays declared only here. The new parts add interfaces alone, and C# merges those without repeating the base. The abstract modifier has to agree across the parts, or at least not conflict. Classes the new file does not touch, such as Get, Accessor and the other type declarations, can stay as they are. Before finishing I still need to check that none of the new members collides with an existing one, for example a Clone overload on BaseElement.

The setter is public, so any caller can now swap the modifier object. I am accepting that because clone code elsewhere in the namespace has to assign it. I still need to check whether the existing CloneDataFrom overrides already rebuild the access specifiers, or whether they must now call the new Clone and assign it. Without that step the sharing bug stays in place. Anything else that walks AccessSpecifiers should also be checked to confirm it does not cache the old instance.

The tests should clone a member, flip IsStatic or IsReadOnly on the clone, and assert that the original is unchanged. They should also check that Namespace, Method and the other classes can be cast to their element interfaces, and that the parameterless Clone returns an object of the same type. Finally, NodeCount and GetParentTypeDeclaration should give the right answers for a nested member and null for an element outside any type.